The viewer's right-click menu does not reliably list what is under the pointer. Markup polygons are hidden by a year-visibility and Tools-permission check, and that check reads the viewer's current year as if one were always set. Measurements that have no id yet are not skipped. The menu should list every markup polygon under the pointer and only measurements that have an id.

Today `BuildMarkupMenu` asks `SecurityContext.HasPermission(Permission.Tools)`. It then keeps a markup only if `VisibleToYearID` is null, the user has that permission, or the id equals `MeasurementSidePane.Viewer.CurrentYearId.Value`. That `.Value` read fails when no year is selected. The check also repeats a visibility decision that probably belongs where polygons are drawn. Polygons that reach `PointerInteractives` as `MarkupPolygonDrawable` are already on screen, so the menu should offer whatever the user can see. I'll drop the filter and the permission lookup, and add each polygon by its id and name as before. I still need to confirm that the drawing side really applies the year rule, so nothing restricted shows up.

`BuildMeasurementMenu` loops over `IMeasurement.MeasurementId`, which is probably nullable now, like other ids in this area. I'll skip entries without a value and unwrap the rest, so the loop body gets a real `MeasurementId`. Guarding is better than a blind `.Value`, because a measurement still being created may not have an id. Tests should cover three cases: a right-click with no current year, a markup whose `VisibleToYearID` differs from the current year, and an id-less measurement under the pointer. In each, the menu should build without an exception, and the id-less measurement should be left out.